The generated relation classes in OBTELIO.DAL wrap each `EntityFieldFactory.Create(...)` result in an explicit `(EntityField2)` cast before passing it to `AddEntityFieldPair`. This ties the relation code to one concrete field type. It breaks, or at least clutters, every relation whenever the factory's return type or the pairing method's signature is not `EntityField2`. The relation definitions should pass the created fields straight through, as they already do for the `XaFields`-style static fields. The same join fields should still be paired for every relation.

Each relation property builds an `EntityRelation` of a given `RelationType` and registers the PK/FK field pair through `AddEntityFieldPair`. Some pairs use static field accessors such as `XaFields.XaId`, and those go in uncast. Others are built with `EntityFieldFactory.Create(SomeFieldIndex.X)` and then forced to `EntityField2`. The cast only earns its place if the factory returns something broader than what `AddEntityFieldPair` accepts. Here the factory's result is evidently meant to be passed as is, since the mixed calls already combine cast and uncast arguments in one pair. Any mismatch would likely be a compile error or an `InvalidCastException` at runtime, so I'll confirm against the factory's declared return type.

I drop the cast at every `EntityFieldFactory.Create` call site instead of changing the factory or adding an overload of `AddEntityFieldPair`. The relation classes are pure plumbing. Touching the shared infrastructure for a cosmetic mismatch would be the wider change. In this file that covers the one-to-many `GiayChungNhan` relation, where both sides are cast, and the many-to-one `Xa` relation, where only the FK side is cast. The Xa, GiayChungNhan, QuanLySoThua and DanhMucToBanDo relation classes follow the same pattern and need the same treatment, and probably the rest of the RelationClasses folder does too. The relation type, name, and inheritance info lines stay untouched.

A test should build each affected relation and check that it still carries exactly one field pair, with the expected PK and FK field names. It should also check that a prefetch or join over, say, SoVaoSoGiayChungNhan to Xa still produces the same join predicate.